Crafting goes wrong when the multiplier is above one. If I turn it up and let the game buy the missing ingredients, it prices and buys only one recipe's worth, based on a remainder of what I already hold. So I end up short and cannot start the craft I just paid for. Cancelling a craft also has a problem: the items handed back can come from a recipe row that belongs to a different product with the same ingredient. Buying for a craft should get exactly what the whole multiplied craft needs, and cancelling should refund according to the recipe being crafted.

Two paths in this class read the recipe table wrongly. In CancelCraft, each item in breakItems is looked up with craftTable.First on res_id alone. That returns the first row that uses the item as an ingredient, whatever product the row belongs to. The refund, res_count times CraftMultipier, can then come from another product's recipe. The fix is to also match item_id against the product being crafted, which I read from NetworkController's CraftItemId. If an item is not an ingredient of that product, First now throws. That seems acceptable, because the returned items should all be ingredients of the current craft.

The purchase path has the bigger bug. CheckCostOfItems prices res_count minus (bag count plus chest count) modulo res_count. The buying method adds that same quantity with ItemSource.Shop. The shortage test above those lines already uses the multiplier, but the amount ignores it, and the modulo gives a meaningless figure once more than one recipe's worth is needed. The correct amount is simply what is missing: res_count times multiplier, minus what is available. I could consider keeping the modulo form and scaling it, but it has no real meaning, so the plain difference is better. The shortage test means the amount should be positive when this runs. The comment already says the pricing and the granting must stay in step, so I change both expressions together and update their comments. The per-unit price, HP divided by files[0].Cnt, and the match on shop name stay as they are.

A test should cover the multiplied case from start to finish. Start a new game with four wood and four gold, pick the makeshift stone axe and raise the multiplier once. Pressing Craft and confirming the purchase should buy two stones at two gold each, leaving zero gold and two stones. Pressing Craft again should then actually start crafting.